The gameplay class does not build: the starting help overlay names its text id through a qualifier that does not resolve, and its start time refers to the clock without calling it. The level-completion screen also lacks a shared highlight-cycle length. Gameplay should compile and show the first help overlay.

The static defaults for the in-game overlay are broken. overlay_text is set from BABBLE.TXT_HELP_6, but the text ids are used unqualified elsewhere (the island screen, for example, refers to TXT_DISTRICT_* names and imports GoGoRescue statically). So TXT_HELP_6 on its own should resolve the same way, though I still need to check that this file can see those names. overlay_time reads GoGoRescue.timeInMillis as if it were a value. It is a method, so it must be called. Both are static field initializers, so they run when the class is first initialised. That means overlay_time records the moment GamePlay is first touched, not the start of a level. I am keeping that behaviour as it is.

The completion screen needs a period for its flashing highlight. I am adding a named frame count of 16 next to the other timing constants such as DONT_CATCH_TIME, rather than putting a literal in the drawing code. The screen code still needs to use it. A test should confirm the class compiles, that overlay_text equals TXT_HELP_6 and overlay_time is a real timestamp at startup, and that the highlight alternates on a 16-frame cycle.